The field-mapping tests for the synchronizer still expect the old sample Jira data. They look for sprints named "TJ Sprint 1/2/3" and priorities named "High" and "Low", but the test environment's Jira data now probably uses plain sprint names ("Sprint 1", "Sprint 2", "Sprint 3") and a different set of priority names. The tests should check the names the test environment actually returns. That way they fail only when the mapping logic breaks, not because the sample data was renamed. The behaviour being checked stays the same.

The sprint test fetches issue TJ-1 through `IJiraService.GetIssueForProfile` and reads `customfield_10200`. It maps that field twice to `Custom.JiraReporter`: once by name and once with `MappingMode.ID`. The by-name mapping is asserted to yield "TJ Sprint 2", and the by-id mapping to yield "2". It then converts "TJ Sprint 3" back to a `JiraSprintFieldValue` and expects the value to round-trip with type `SprintName`. The priority test builds a `MAPPING_MODE_VALUEMAP` mapping from "High" to TFS value "1". It expects "Low" to map to null once the defaults are set to "-empty-".

Those literals describe the sample data, not the mapping code. The metadata test in the companion test file is also being moved to expect sprint labels "Sprint 1", "Sprint 2", "Sprint 3", so the sprint names the environment serves are probably now unprefixed. The by-name expectations here need to follow. The priority names are probably tied to the sample data in the same way. I'll use "Critical" for the mapped value and "Minor" for the unmapped one, but I should check that the fixture defines these names.

I could put the "TJ " prefix and the old priority names back into the test data. I'd rather align the assertions with the data. The metadata test depends on the same labels, so both test files should agree with one source of truth. The mapping code itself needs no change.

The parts that don't depend on names stay as they are. The by-id result is still "2". Converting "3" by id still yields type `SprintId`. Converting TFS value 4 still throws `MappingException` before the defaults are set and gives a JSON null afterwards. After the edit, the tests should pin down four things. The by-name sprint value matches the label the environment reports. A by-name sprint written back keeps its name and the `SprintName` type. The value map turns 1 into `{"name":"Critical"}` and back again. An unmapped priority name such as "Minor" comes back as null. I should also make sure "Minor" really is absent from the value map, so the null comes from the default and not from an accidental match.